The web API code that saves certificates no longer matches the certificate manager's error codes. It checks `AddCertificate` results and builds error messages using member names of `CertificateErrorCode` that the shared enum does not seem to define any more. As a result, the project probably does not build, and failures cannot be reported reliably. The success check, the mapping from error codes to exceptions, and the private-key error message should all use the codes the shared definition actually provides. Then a successful insert returns the thumbprint, and each failure raises the correct, meaningful exception.

Today this file compares the int from `_certificateManager.AddCertificate` against `(int)CertificateErrorCode.Success` in two places. On a match it records or returns `targetCert.Thumbprint` / `certificateToInsert.Thumbprint`. A switch over the error code throws `CertificateCannotBeInsertedInDatabaseException` for `ObjectToInsertIsNull` and `CertificatePrivateKeyCannotBeObtainedErrorException` for `ErrorAtObtainingPrivateKey`. It throws `CertificateCannotBeObtainedException` for `DatabaseSaveData` and `InvalidInputValues`, and does nothing in the default case. The private-key check near the end also builds its message from `ErrorAtObtainingPrivateKey`. Other parts of the solution are being moved to the current names of their shared enums, such as `AmtCallStatus.SUCCESS`, `MeshLogger.Message.Exception` and `EventSeverity.Error`. That suggests `CertificateErrorCode` now probably uses upper-case descriptive members, so every reference here is stale.

I could add the old names back to the enum as aliases. That would leave two vocabularies and hide which failure each value really stands for. I prefer to update the callers to `SUCCESSFULLY_ADDED_TO_DATABASE`, `CANNOT_INSERT_IN_DATABASE`, `PRIVATE_KEY_CANNOT_BE_OBTAINED`, `FAILED_TO_EXPORT_CERTIFICATE` and `CANNOT_ENCRYPT_CERTIFICATE`. This is not a purely mechanical rename, because the old and new names do not line up one to one in meaning. I match by which exception each case should raise. The database-insert failure stays with `CertificateCannotBeInsertedInDatabaseException`, and the private-key failure stays with its own exception. The export and encryption failures go to `CertificateCannotBeObtainedException`, since both mean the certificate material could not be produced. The `CertificatesErrorMessages.Create(...)` calls must use the same member as their case, so the message text matches the condition. The grouped case keeps passing `certificateErrorCode` through.

One edge case needs care. The success comparison is an int-to-cast comparison, so if `SUCCESSFULLY_ADDED_TO_DATABASE` does not have the value the manager actually returns on success, every save would quietly fall into the failure path. I should check that the manager returns exactly that member. Any codes the switch does not list still hit `default: break`, and I leave that behaviour as it is. I also need to search the rest of the project for remaining uses of the old `CertificateErrorCode` names, including the manager itself and `CertificatesErrorMessages`.

Tests should pin down that a success result from `AddCertificate` yields the thumbprint, and that the chain-saving loop adds it and increments the counter. Each of the four failure codes should raise its specific exception type with the message from `CertificatesErrorMessages`. A certificate without an obtainable private key should produce the private-key exception.